Several comments in the tests and game code point to behaviour by numbered file and line range, such as "15.cs:180-188". Those references are hard to follow and break whenever code moves. Each should name the function that holds the behaviour.

In this test file, two comments use line-range references. HintShown cites a range for the hint condition and names DrawDialEGFX, but that condition now sits in DrawDialBodyEGFX. The pause-button note in the mode-54 test cites another range, and the behaviour it means lives in board_DrawPause. Other files have the same pattern. I will point each one at a function instead: game_InitGameData, menu_keyPressed, menu_DrawCharacter, dial_UpdateDropping, dial_Paint and ball_Drop. I could refresh the line numbers, but they would go stale after the next edit, so a function name is the more stable anchor.

For each reference I need to confirm that the named function really contains the behaviour the comment describes. Nothing else changes, since only comments are edited. The assertions stay as they are, including g_gameMode 213, g_pauseY 78 and ballsInPool 14. No new test is needed. The existing suite should still build and pass. A search for any remaining "N.cs:" patterns would catch ones I missed.